The player info screen shows several statistics that never change from their starting values. Quick kills, time played, weapons owned, gold spent and highest rating stay the same whatever the player does. They should follow real play. A target killed by the first hit it takes should count as a quick kill, mission time should add up, and the gold spent and the weapons owned should be tallied.

The screen reads its figures from GameContext. Other counters, such as st_explode_killed, are already incremented where the matching event happens. Quick kills, time played, gold spent, weapons owned and highest rating have no such update anywhere, so they never move. A target needs to remember whether it has been hit before, so a kill on its first hit counts as quick. A target that was shot and then killed by an explosion must not count. GameManager.End should add missionTime to the time played. Gold spent should grow only when item02 goes down. Weapons owned and highest rating are better recounted from all weapons than adjusted step by step. I would recount them on load, on any item change to a weapon, and on a WeaponInfo update, since an upgrade changes the rating.

In this file I add a scenario test. It plays one mission with one power-up, buys a pack for 40 gold, gets a head-shot kill, quits, and then opens the player info. The test should check quick kills 1, time played 5 and missions completed 1. It should also check weapons owned 3, power-ups used 1, gold spent 40 and highest rating 100.